The property-definition interfaces in the PropertyDefinition namespace are declared twice, each copy with overlapping members. IDictionaryDefinition is one example, and the two copies disagree on variance and on which namespace IDefinedObject comes from. This causes build conflicts and duplicate or ambiguous members. Each interface should have one consistent definition so the persistence code compiles and behaves predictably.

This file declares IDictionaryDefinition<in T, TU, TV>, which is contravariant in T, and an untyped IDictionaryDefinition. It imports ch.AlraBex.Lantaria.Persistance to resolve IDefinedObject. Another file declares the same interfaces in the same namespace. That copy has an invariant T, fully qualified Persistance.Definitions.IDefinedObject, and its own copies of members like AddObjectToDictionary, GetObjects and the typed delegates. Two non-partial declarations of one type cannot coexist. The same pattern affects IObjectDefinition and IPropertyDefinition.

Deleting one file outright would be blunt. Instead I mark both declarations partial so they merge, and I strip the duplicated members from the other file. That keeps one set of members here. The generic parameter lists of the parts must match, so I add `in` on T there. I switch this file's using to Persistance.Definitions so IDefinedObject resolves to the same type both parts name. IsOwned should end up declared only once, on the untyped IObjectDefinition. A test should check that a dictionary definition for a base type is still usable where a derived-type definition is expected.